When the updater runs on a platform whose directory separator is not a backslash, registry-based connection locations stop being recognised and file paths no longer match their configured patterns. Registry keys should always use backslashes, and file matching should behave the same on every platform.

Right now I build each registry key for comparison with SDHelper.PathCombine(location.Key.Name, location.Value). That helper is meant for file system paths, so it probably joins with the platform's separator. Registry paths, though, always use backslashes; HKEY_CURRENT_USER plus the subkey is the form Registry.GetValue expects. On a platform with '/' as separator the combined key would not be found inside regValue.Key, so the check would return false. I will join the hive name, a literal backslash and the value directly rather than adjust the helper, because the helper is correct for files. The default-registry loop in the connection code and the registryPathNameLocations dictionary build keys the same way, so they need the same fix.

In the file check I escape the pattern, turn '*' into a wildcard and run the regex against file.FullDestinationPath. That destination path can hold backslashes, while the pattern probably uses the platform separator. So I will replace backslashes with Path.DirectorySeparatorChar before matching. A test should cover two things: a registry key that still reads HKEY_CURRENT_USER\SOFTWARE\… under any separator, and a backslash destination path that matches a wildcard pattern on a '/' platform.